The temperature entry dialog for the vehicle's chambers opens without its controls. The driver cannot enter the temperature of the fresh-goods zone or of the frozen zone, so the value that OnOk reads is never captured. The page needs an OK button and, for each zone the vehicle has, a way to pick the temperature in °C. The frozen zone should be entered as degrees below zero.

The class already has a constructor that calls this.InitializePage(), plus OnCancel and an OnOk that reads the degree values. There is no page-specific InitializePage override, though, so nothing builds the controls OnOk depends on. The flags m_bGHFD (fresh goods) and m_bTHM3 (frozen) decide which zones apply. I'll add the override and follow the same skeleton as the sibling dialogs that get theirs now. That skeleton is: back button without message, default orientation, a title, an OK top button wired to OnOk, the header, a filler, the content, and then ResumePageLayout(RootElement).

I'll use item pickers rather than edit boxes. Temperatures are bounded small integers, and a picker keeps out implausible or non-numeric input, so no keyboard handling is needed. Fresh goods get a picker from 0 to 30 named IDC_ITEM_PICKER_FDGRAD, followed by a "°C" label. Frozen goods get a leading "-" label, then IDC_ITEM_PICKER_TKGRAD from 0 to 40 placed to its right, then "°C". Because the minus sign is a label, the picker holds a magnitude, and I still need to check that OnOk negates it.

When both flags are set, the frozen row starts below the previous element, so it lands on its own line. When neither is set, the page shows only the OK button, and OnOk must cope with the missing pickers. The element names must match exactly what OnOk looks up. A test should open the dialog with each flag combination and confirm which pickers exist and their ranges.